Building an integral domain from bounds plus known-zero and known-one bits can tighten the bounds too far and drop values that are really possible. For example, a high bound of 4 with bit 2 known zero loses 3. The bounds must stay sound for every integral width.

Today `build(char l, char h, char c, char s)` first marks bits outside `valueMask(h)` as known zero. It then clears the known-zero bits out of `h` and ORs the known-one bits into `l`. Bit masking is not monotone with respect to ordering, so neither step gives a valid bound. Take h = 4 and c = 4: the value 3 has bit 2 clear and is at most 4, yet h & ~c is 0. Take l = 3 and s = 4: the value 4 has bit 2 set and is at least 3, yet l | s is 7. What does hold is that any value with no known-zero bits is at most ~c, and any value containing the known-one bits is at least s. So I clamp instead: h becomes the smaller of h and ~c, and l becomes the larger of l and s. This gives looser bounds than the masking did, but they are correct, and the constant test that follows still runs on the same c and s.

The short and int versions need the same clamp, and so does each other width's `build`. There the comparisons are signed, while in the char version they are unsigned; that difference probably deserves a second look. Tests should pin the two counterexamples: with h = 4 and c = 4 the domain must still admit 3, and with l = 3 and s = 4 it must still admit 4. Fully known bits must still produce the constant.